The Rank, VesselId and VesselName properties on this view model can only be read. Views cannot edit them, and the wrapper never hears about a change. These fields should be editable through the view model like its other fields. An edit should notify bindings and mark the item dirty so it gets saved.

Today Rank, VesselId and VesselName only have getters that return the value from Entity, with a null-conditional so they give null when there is no entity. A two-way binding on them either fails or drops the value. Nothing raises PropertyChanged or flags the wrapper dirty, so an edit would never be seen or persisted.

I'll give each one a setter that follows the pattern the other BaseEntityWrapper view models in this namespace already use. It does nothing when Entity is null or the value is equal by Equals. Otherwise it writes to the entity, calls RaisePropertyChanged with the property expression, then calls AddConditionalIsDirty. Keeping that order and the equality guard means setting the same value again stays quiet and does not mark the item dirty. I want tests to check three things: a changed value updates the entity, raises the change notification and marks dirty; an equal value does neither; a null entity does not throw. I should also check whether any bindings to these properties are declared one-way and now need to become two-way.